When the bar fills while the door is already open, the "open" animation plays again from the start. The shooting particle effect also never really shows during the opening. The door should open only once while it is open, and the particle should stay visible during the 1.2 s wait before the bar clears.

Right now, whenever the first condition fails, the else branch runs. It plays "open" and sets Door_Open to true without checking whether the door is already open. Once currentAmount builds up again, the animation restarts on an open door. The else branch should only fire when Door_Open is false. I am adding that check to the branch itself rather than clearing the bar earlier, because the flag already records the state I care about. I still need to check where Door_Open goes back to false. That is probably on closing. If nothing resets it, the door could never open a second time.

In the coroutine hi, ShootingParticle is turned on after the 1.2 s wait and turned off again straight away in the same frame, so it never shows. Activating it before the wait keeps it visible for the whole 1.2 s while Center is red. After the wait, currentAmount is reset, the particle is hidden and Center goes back to white. The comment needs to say that a full bar does not reopen an open door. A test should check that filling the bar while the door is open does not replay "open". It should also check that ShootingParticle stays active for the whole wait and is inactive afterwards.